The metadata editor's main form does not run properly under Mono. After the form is created, the unused OLE DB adapter and commands that the designer puts on it are later finalized, and Mono's OleDb implementation throws when they are disposed. That exception can bring down the process. Separately, the form's dataset still has the old field-definition type, but the rest of the code now uses the dictionary loaded from dd.csv. Other classes need to reach that dictionary through the main form. The add-element context menu loop also needs to compile cleanly. The editor should start and run on Mono without these failures.

The designer code declares `dataSet` as `FieldDefinitionDataSet` and creates it as one in `InitializeComponent`. The other code now works with the dd.csv dictionary, whose typed dataset is `dd`. So I am changing both the field declaration and the construction to `eMetaEdit2.dd`. Other classes, probably the new tree and option helpers among them, need to reach that dictionary from the form. I am adding a read-only internal property named `dd` that returns `dataSet`, with a doc comment saying it is the same object as the designer's dataSet. A property named after its own type is legal in C#. Inside the form, `dd` can still be resolved as the type where a type is expected, but I need to check that nothing in the class becomes ambiguous.

The OLE DB problem comes from `oleDbDataAdapter1` and the four `oleDbSelect/Insert/Update/DeleteCommand1` objects. They have no connection and are never used. They are `Component`s, though, and `Component`'s finalizer calls Dispose, which throws on Mono. Removing them from the designer code is one option, but that fights the designer and risks breaking the layout it regenerates. Instead, right after `InitializeComponent()` in the constructor, I call `GC.SuppressFinalize` on each of the five. This leaves the designer code alone and stops the finalizer-thread dispose. A later explicit Dispose of the form would still reach them only if they sit in the `components` container. I should check whether they do, and make sure the form's Dispose path does not dispose them directly either.

In the add-element menu builder, the loop local is named `e`. The enclosing method is probably an event handler with an `EventArgs e` parameter, so the two names clash. That would be a compile error. I am renaming the local to `xe` and updating its uses: the `MenuItem` caption, the path passed to `Doc.GetJNameFromPath`, and the fallback `Text`. The behaviour stays the same. The menu item shows the Japanese name when one exists and the element name otherwise.

For tests, I would construct the main form, drop it, and force a full GC plus `WaitForPendingFinalizers` under Mono. No exception should surface from the finalizer thread. I would also check that the `dd` property returns exactly the same instance as `dataSet`. For the context menu, a schema element with no Japanese name should give a caption equal to its element name, and one with a Japanese name should show that name.